The client's scripted --click and --wait take the first shown text that starts with the given words. When one label is a prefix of another, for example a "Play" button next to a "Play online" card, asking for "Play" can land on the longer text, depending on which comes first. An exact match should win, with the prefix match kept as a fallback.

Today Find walks Panels(), keeps the TextElements, and returns the first one whose trimmed text starts with the requested text, ignoring case. Which element wins therefore depends only on panel order. A script that names a label exactly can still get a longer label that happens to start with the same words, and it has no way to ask for the exact one. Both Click and the wait step probably go through Find, so both are affected.

I'll keep the same prefix filter so that nothing that matched before stops matching. Then I'll order the candidates so that those whose trimmed text length equals the requested length come first, and take the first of those. Since every candidate already starts with the text, ignoring case, an equal length means a case-insensitive exact match. OrderBy is a stable sort, so among several exact or several prefix matches the panel order still decides, as it does now. I'd rather not make exact matching strict, because scripts that click a card by its opening words still need the prefix form. The usage comment at the top has to say "is text, or else starts with it". A test should have one label that is a prefix of a second label, with the longer label earlier in panel order, and check that the exact label is the one clicked.